The Document model exposes its contents through accessors with opaque numbered names: the file key is Key2, a schema's roleType definitions are Resources2, arcroleType definitions are Extensions2, and element concepts are Locators2. Validators such as the roleRef checks read these constantly, and nothing in the names says what they hold. Readers have to trace SchemaModel to learn, for example, that Resources2 holds one Context per roleType. I want these accessors to have names that say what they contain, with every validator updated to match. Validation results and error-report keys must not change.

The roleRef validator looks up documents in `localDao.Candidates2()` in two ways. In one, it builds a probe `Document`, sets its key to the bare file name with `Key2(fileName)`, and relies on `contains` and `indexOf`, so on Document equality over that key. In the other, it works from an index it has already found. Either way it then walks `Resources2()`, casting each entry to `Context`. `GetIdentifier()` is compared against the URI fragment, and `GetScheme()` against the roleRef's arc role. The reporting loop near the end keys errors with `StringEscapeUtils.escapeHtml(document.Key2())` and walks `Resources2()` again. The code works, but a reader cannot tell from `Resources2` that it is the list of roleTypes. The mapping is recorded only in the doc comment of the roleType validator.

The accessors need to say what they hold. `Resources2` becomes `RoleTypes`, `Key2` becomes `Key`, and in the other validators `Extensions2` becomes `ArcroleTypes` and `Locators2` becomes `Elements`. I am keeping this a pure rename. There are alternatives, such as wrapping each roleType in its own type instead of a `Context` whose identifier, scheme and period carry id, roleURI and definition. That would be a much larger change across SchemaModel and every validator, and it would risk changing behaviour. `Candidates2` is just as opaque, but it belongs to the DAO rather than Document, so I am leaving it out of this pass.

In this file the edits are mechanical, but I want the comments to stay accurate too. The note saying that lookup relies on Document equality over the key set by `Key2` should name `Key`. The comment about `position` holding the match only when `found` is 1 is still true, because the loop logic does not change. In the arcroleType validator, the comment about `RoleTypes` being read at the `ArcroleTypes` index describes an assumption that the two lists run in parallel. It needs its names updated but its meaning kept. The roleType validator's summary should also refer to `Document.RoleTypes`.

The edge cases do not move. The `!= null` guard on the role-type list before the loop in `chkRoleURI` stays as it is. The probe Document still carries only the substring after the last backslash, so equality still depends on how Document compares keys. I need to check that Document's `Equals` and `hashCode` use the renamed key field and not some stale member. Escaping the key before `ErrorModel.AddFile` has to stay identical, or errors for one file could split across two report entries.

Beyond the four validators touched here, I have to update Document itself, SchemaModel (which fills these lists), and any other reader of `Key2`, `Resources2`, `Extensions2` or `Locators2`. A project-wide search for the old names should come back empty before I finish. The compiler will catch method renames, but `Extensions2` is accessed like a field or property, so I should check that nothing reaches it by reflection or by string.

Tests should pin down that behaviour is unchanged. A roleRef whose href names a file by path should still resolve to the candidate document through the probe lookup. A fragment that matches a roleType id with a different roleURI should still make `chkRoleURI` return 1, and a matching one should not. Errors should still appear under the HTML-escaped document key. One fixture schema with a roleType, an arcroleType and a referencing linkbase, run before and after, should give identical error maps.